Many of the screen requests on ViewModelBase (map, browser, pickers, dialogs, closing the view, scrolling, device storage and more) only notify the screen when the new value differs from the current one. Asking for the same thing twice in a row, such as the same map request instance or CloseViewRequest set to true twice, reaches the screen only once unless someone resets the property in between. Every request made by a page should reach the screen exactly once, including back-to-back repeats, and request properties should return to an idle value afterwards.

Today the request properties in this part of ViewModelBase are plain getters with setters that go through RaiseAndSetIfChanged, apart from one woven reactive property. That covers MapRequest, BrowserRequest, ShareLocalImageRequest, the picker sheet tuples, the date, time and range pickers, CloseViewRequest, PopLevelsRequest, the scroll requests, the device storage requests, and others. The comments on these properties already state the consequence. Assigning the same request instance twice triggers the platform once. Setting CloseViewRequest to true twice without going back to null raises once. A repeated PagerItemAnimatedRequest raises nothing. Whether a second request is delivered therefore depends on whether the previous caller remembered to reset the property.

The cause is the equality check, not the screen. A request is an event: "do this now". Storing it as state that only notifies on change loses events whose payload happens to equal the last one. I could reset to null at each call site, but that has to be done in dozens of places and is exactly what is being forgotten. Making the setter always raise probably does not help either, because the screen likely observes through WhenAnyValue-style bindings, and those filter out repeated values. So I want one rule for all requests. The page calls a request method, which sets the property and then immediately puts it back to its idle value. The screen then sees a value followed by the idle value every time, even for identical consecutive requests.

This means the request properties leave this partial file. They move into a separate ViewModelBase partial that groups the screen-facing hooks and the Request methods. That partial also holds the backing fields the remaining properties here still use: _paymentSessionRequestInfo, _invokeIcalRequest, _pagerItemRequest, _pagerItemAnimatedRequest, _filterSheetRequest and the others. Properties that are not requests, such as ListItemDeletedInSource, ListInitialItemIndex, ListInitialDisplayedItem, ListInitialScrollOffset, FullscreenImages, TutorialSlides and the flexible-scroll flags, also leave this file. They probably move to the new partial as page state, though I still need to confirm where each one ends up. AlreTor.Extensions is then no longer needed here. PageRequest currently has a private setter, and any new path for it must keep callers going through a method.

The idle value differs by type: null for references and nullable tuples or bools, None for enum-like requests, and -1 for the pager indices, whose fields already start at -1. The screen side must ignore the idle value, so that resetting does not look like a second request. I also need to check whether any bindings read a request property after the fact. Once the value returns to idle right away, such reads see nothing. The double-bool cases need care. For CloseViewRequest, true and false are both real requests and null is idle, so a false request must not be mistaken for idle.

Other partials also declare members I am touching. A [Reactive] protected FilterSheetRequest in another partial clashes with the public FilterSheetRequest here, so I keep one. The gender helpers move as well: GetCachedRowGenders needs a single definition, and PickPersonGender becomes PickRowGender, passing insertAllElementFirstInList through. All call sites in derived view models and platform code that assign these properties directly have to switch to the request methods.

A test should set the same request twice in a row, for example the same MapRequest instance or CloseViewRequest true twice, and confirm that an observer receives two non-idle notifications. After each call the property should read as its idle value, -1 for the pager requests. It should also check that a false CloseViewRequest is delivered and is not treated as no request.